The @@ActivityId handling in the two contact-data request paths casts a value that is already an object back to object before its string type check. The cast does nothing and makes the readers look for a reason. Drop it while keeping the behaviour identical.

Both request handlers fetch @@ActivityId through Dispatcher.GetItemData into a local declared as object. They then test "(object)activityId is string" before looking up the activity by its id. Casting an object to object is a no-op, so it has no effect on the type test. It also cannot be bypassing an overloaded operator, because the "is" test is a plain type check. Writing "activityId is string" gives the same result for null, non-string, empty and valid values. In each case campaign or campaignId keeps its default unless the activity is found. The same kind of cleanup is probably going on in related code, where redundant casts around null checks and list indexing are being dropped.

I keep the explicit (string) casts and the string.IsNullOrEmpty guard as they are, since the type check is all that needs simplifying. A pattern variable would also work, but it would change more lines than this cleanup needs. Behaviour does not change, so the existing tests should pass without edits. A test should confirm that a missing, empty or non-string @@ActivityId leaves the campaign unset and the request still goes ahead. It should also confirm that a valid id resolves through AdminAccess.GetActivity.